Skills hand attacks to the fight loop in mixed ways: some wrap them in ExtendedElementaryAction, others yield a bare ElementaryAction. Every attacking skill, Chain Lightning included, should run its hits the same way and resume only once each hit has fully landed.

Right now ChainLightning yields each hit as ExtendedElementaryAction.ElementaryAction(ElementaryAction.Attack(attackRecord)) and leaves the attack to whoever consumes that yield. ChargeStrike and ChainLightningForNecromancer yield a bare ElementaryAction instead. Code after the yield, such as picking the second chain target or clearing pending state, depends on the hit having already landed. Whether it has depends on how the consumer treats each wrapper, and that is hard to reason about. I will make the skill drive FightController.Instance.AttackHealManager.Attack(attackRecord) itself. It steps the enumerator to completion and yields null per step, so the frame pacing stays but the attack has finished before the next line runs. I prefer this to unifying on one wrapper because it leaves nothing to the consumer.

The same change goes into ChargeBowForBanditArcher, Block, ChargeStrike and ChainLightningForNecromancer, and their comments about "the yield" need rewording. The existing empty-pool check for the second chain target has to stay, since the first hit may kill the only candidate. A test should play a fight through these skills and check that the second hit only ever lands on a unit still alive after the first.